After an archive is saved or rebuilt, reading an entry can still return the bytes it had before the update, because entry contents read earlier are remembered across commits. Decrypting an entry can also come back truncated, since the decrypted data is sometimes not read in full. And when the open archive is backed by the file on disk rather than memory, saving can damage it, because that same file is overwritten while it is still being read. Reads should be current and complete, and saves should work whatever the archive's backing.

The `cache` dictionary keeps the full bytes of every entry U has read, and only O and K clear it. The three paths that end in `CommitUpdate` leave it alone: the save that writes to `archivePath`, and the two that build a fresh `ZipFile` `zf` and swap it in as `archive`. So after a commit, U can still answer from stale bytes. I will call `cache.Clear()` right after each `CommitUpdate`. That is simpler than working out which keys changed, and it is correct even when entries are renamed or removed. cq keeps its current behaviour, and I will update the doc comment to say that O, K, JP, XP and LP clear the cache.

The decrypt path makes one `stream.Read(c, 0, length)` call on a `CryptoStream` and trusts it to fill the buffer. A CryptoStream may return fewer bytes than asked. I will loop until `read` reaches `length` or a read returns 0. If the data really is short, the loop stops instead of spinning.

The save path assumes `archiveStream` is a `MemoryStream`, then opens `archivePath` with `FileMode.Create`. If the archive was opened from that same file, the truncation wipes the data it is about to copy. When `archiveStream` is not a MemoryStream, I will first copy it whole into a new MemoryStream, close the old `archive` and stream, and reopen `archive` on the copy. Later operations then have a live archive to use. Tests should check four things: an entry read before a commit returns the new bytes after it, a large encrypted entry decrypts in full, saving a file-backed archive produces a valid file, and the archive can still be read after the save.